SmartObject information read from the management server never says which service instance a SmartObject belongs to. Callers such as the picker's service-instance lookup, which wants to know the instance behind the PDF converter, get nothing useful. This applies both to a single SmartObject read from its definition and to the SmartObjects listed in the explorer. The forms framework of the web designer also calls a `GetSmartObjects` overload that takes info types and include-system/include-methods flags, and the server does not offer it. The service-instance GUID should be filled in wherever it is present, and that call should work.

Today, `GetSmartObjectInfo` builds its info from the SmartObject XML. It fills the display name, description and association, and leaves `ServiceInstanceGuid` untouched. `ReadExplorer` does the same for each listed SmartObject: guid, display name and methods, nothing more. The definition does carry the instance. It sits under metadata/service as a key whose name attribute is "serviceinstance". So the value exists in the XML and is simply never read. The fix is a small static reader that finds that key and parses its text into a Guid. Both paths call it, so the single-object and explorer results agree.

Some SmartObjects have no such key, for example a bare `<smartobject name="Other" />`. For those the reader returns `Guid.Empty` rather than throwing, which matches what callers probably already treat as "unknown". A key that is present but malformed will still throw from `new Guid`. I'm accepting that for now, because the server writes these keys itself.

The forms framework calls `GetSmartObjects(SmartObjectInfoType[], bool, bool)`. The existing parameterless call already returns metadata and methods for everything. So the overload just delegates to it and ignores the filters. That is simpler than adding filtering the server call doesn't support. Whether ignoring `includeSystem` is acceptable to those callers still needs a look.

A test should build definition XML that contains a serviceinstance key with a fresh Guid and assert that `ServiceInstanceGuid` round-trips. It should also assert that a definition without the key yields `Guid.Empty`.